When the player enters their town, no workers appear unless something creates them one by one. The town should start with as many normal workers as the player's master data allows (its maximum worker count). This should happen as soon as the server confirms that entry into the town is finished. That way the town is populated right away and the worker count always matches what the player owns.

Right now CityMain only registers the building-upgrade events under MAIN_G_APPLY_UPGRADE_CITY. HandleNetMsg assumes every message carries a building ID: it converts the bytes to an int and looks up BuildingDataInfo. Nothing reacts to the server saying the player has finished entering, so workers only exist if some caller invokes Worker.CreateWorker directly. The tests do exactly that. I'll register MAIN_G_ENTER_ENV / SUB_G_ENTER_FINISH here and handle it before the building path, returning early. That matters because the enter-finish message may have an empty payload, and the building-ID parsing can't run on it. The handler creates the difference between TownMain.GetMasterInfo().iMaxWorker and WorkerMain.m_createdWorker.Count, using E_WorkerType.eNomal. Topping up this way, instead of always creating iMaxWorker, means a repeated enter-finish doesn't duplicate workers. If the count already meets the maximum, the loop simply doesn't run.

The tests need iMaxWorker = 1 in the master data. NewWorker should then send SUB_G_ENTER_FINISH through the fake server and wait until m_createdWorker is populated. The tests should also check that after another frame there is still exactly one worker, so that no extras appear.